On Mono, the KC100/E770 parameter page sometimes sends, saves or calibrates with a stale number. A value typed into one of the numeric boxes is not always what the page uses. The same kind of edit is also lost when the boxes are refreshed from the device or from a file. So "write" can push the previous value to the device, "save" can store an old value, and the D/A calibration value can be wrong. Whatever the user has typed should be what gets written, saved or calibrated, for all six parameters, including Konbtad.

Today the page moves values in two directions. LoadParams copies the six KC100_E770_Params fields into girisTipiNumeric through konbtadNumeric. TakeParams copies each control's Value back, cast to short. yazBtn_Click calls TakeParams before raising MainForm.KC100WriteParam. daBtn_Click takes daDegerNumeric.Value as DaCalValue. kaydetBtn_Click writes each Value to the file. acBtn_Click parses the file into the controls' Value and then calls TakeParams. Every path trusts NumericUpDown.Value.

Under Mono that trust is misplaced. The NumericUpDown there drops the first edit after a typed value has been taken. Value can lag behind what the box shows, and a programmatic assignment can be swallowed when typed text is still pending. So I want one small helper that reads the control's Text, parses it as a decimal, and checks it against the control's Minimum and Maximum. If it passes, the helper assigns it to Value. Then it returns Value as a short. If the text doesn't parse or is out of range, the helper falls back to the existing Value, which is what the old code would have used anyway. I'll route every read through it: the write button, the D/A button, and the save button.

The refresh direction needs the same care. In LoadParams I'll call the helper on each control just before assigning the new Value, so any pending typed text is committed first. That way the incoming assignment probably isn't the one that gets dropped. I could instead keep reading Value and try to force validation some other way, but reading Text is the only thing that reflects what the user sees, so I'll centralise on that.

I also want the parameter fields, not the controls, to be the single source of truth. A static SetParams taking six shorts replaces TakeParams. Writing becomes "read the six controls through the helper, then SetParams". Opening a file becomes "parse six shorts, SetParams, then LoadParams". That reverses the old order, where the controls were filled first and then read back, which is exactly the round trip Mono mangles. A file with fewer than six lines still fails with an index error, as it did before. A non-numeric line still throws, now from short.Parse instead of decimal.Parse. The behaviour doesn't change there. Values the shorts accept but the controls' range rejects would still fail when Value is assigned in LoadParams, as before.

The two file dialogs share an identical wait loop: set a MainForm flag, then sleep and pump messages until another part of the program clears it. I'll fold that into a helper that takes the flag by ref. This only works if SaveFileOpens and OpenFileOpens are fields, not properties, which I need to confirm. The loop reads through the reference, so it still sees the flag being cleared elsewhere. Numerics() moves up next to the code that now uses it most. Separately, the designer setting that centres this form on screen goes away.

The existing write test only sets and checks five values, so Konbtad is never exercised. I'll extend it to six values, including a negative Konbtad. It should click yazBtn_Click, wait for MsgSyc, read back with okuBtn_Click, and assert that all six parameters, including KC100_E770_Params.Konbtad, match what was typed. That pins down that the last control in the array is read through the new path and reaches the device intact.